The row click handler in the product list fragment has become hard to read. It is full of throwaway locals with meaningless names (a, a1, s, c, str, str1, od, prefs2) and values that are computed and never used. The handler should be tidied so its intent is obvious: store the tapped product's ID, mark the source as "PLIST", and open the product description. The behaviour must stay exactly the same.

Today tr_Click casts the sender to a TableRow and then reads its Id, Tag and ViewTreeObserver into locals a, a1 and s. It assigns Selected through a pointless var c and calls e.ToString() into str. Of all these, only the tag string str1 is used. It goes into the bundle and into the "ProductDescription" shared preferences, together with "From" = "PLIST". After that the handler swaps in a Product_Description fragment, od. I'll drop the dead reads and set Selected directly. The tag string becomes productId, the prefs variables lose their "2" suffix, and od becomes fragment. The similar handlers elsewhere that write "CDIS", or split the tag on '#', are getting the same cleanup, so the click handlers will read alike.

Because this is a refactor only, the order of operations stays as it is. That includes setting Arguments after Commit, which works today because commit is asynchronous. I'm not reordering it here. A null Tag would still throw, exactly as before. A check only needs to confirm that tapping a row highlights it cyan, writes the same ProductId and From values to preferences, and opens the description fragment with the same ProductId argument.